The department monthly report's year-over-year and month-over-month ratios are wrong. The department comparison reads the prior-period figures from the per-user monthly ratio data rather than the department's own monthly totals. Department ratios should compare the department's total for the current month with its own total for the same month last year and for the previous month.

This block computes ratios for a department row `q`. It takes the first of q's month, steps back one year for the year-over-year figure (`date2`) and back one month for the month-over-month figure (`date3`), so January correctly rolls back to December of the prior year. It then fetches the comparison record from `dal.UserMonthRatio`, filtering on year, month and `Department_Id`. That table probably holds per-user rows. Filtering by department alone would then match one arbitrary user's record via `FirstOrDefault`, and its `PrintTotalCount` would be compared against the department's total. The ratios come out distorted, or missing when that user's count is zero.

The fix is to query `dal.DepartmentMonthTotal` with the same filters in both lookups, so department totals are compared with department totals. The null checks and the guard that sets a ratio only when both counts are above zero stay as they are. I should still confirm that `DepartmentMonthTotal` exposes `PrintTotalCount` and the other fields read below. A test should seed department totals for the same month last year, for the previous month, and for a January, then check the ratios.